The main window view model no longer builds. Its partial-class files were written against different names for the same members: the download exception's policy argument is spelled three different ways, and the calls that probe a URL, create a download from the file-info dialog and start or resume an item each use a name the class does not agree on. The maintainer wants every part of the class to use the same, current names so the app compiles again. Adding a URL, changing an address and resuming a download should keep working, and policy-block messages should still reach the user.

This part of MainWindowViewModel handles three flows. The first adds a URL: it checks policy, fills a file-info dialog with a metadata loader and a category handler, and then creates the download. The second changes the address of the selected item and restarts it. The third resumes the selected item, or opens its save path if its status is Completed. Each flow calls a helper whose name does not match what the rest of the class uses. The policy-blocked DownloaderException is built with a policyBarrier named argument. The metadata loader calls a bare ProbeAsync(uri). The dialog result goes to CreateDownloadAsync. Restart and resume call StartDownloadAsync(SelectedItem, null, default).

The cause is drift between the partial files. The other parts of the class are moving to one set of names. Those files spell the exception argument policyBlockReason or policyBlock today and are also being switched to policyReason. Probing goes through an injected _probe.InspectAsync(uri, headers). Dialog-based creation is CreateFromDialogAsync. Starting an item is ProcessAsync(item). The integration path also moves to startNow and requestedFileName as parameter names. As long as one file keeps the old names, the class cannot compile.

I'll rename the call sites here and not add forwarding shims with the old names. Shims would keep four ways of writing the same call alive, and that spread is how the drift started. Here that means passing policyReason: to both exception constructions, having the metadata loader call _probe.InspectAsync(uri, null), sending the dialog result to CreateFromDialogAsync, and calling ProcessAsync(SelectedItem) from both the address-change and resume paths.

The old StartDownloadAsync call passed an explicit null and a default token. ProcessAsync takes only the item, so I need to confirm it does the same thing as that call did with those defaults. The address-change path sets Url and possibly an Authorization header on the item just before processing it. ProcessAsync must read those from the item and not from earlier state. Passing null headers to InspectAsync in the add-URL flow matches the old ProbeAsync(uri), which took no headers. The policy exceptions here still use DownloadErrorCode.Internal. I am not changing error codes in this pass.

The first check is that the whole class builds. Beyond that, a test should confirm the following. A URL blocked by IngressPolicyFilter still shows the block reason's message through ExceptionTranslator. The dialog's metadata loader calls the probe service with the URI and no headers. Resuming an item that is not completed hands it to the processing path, while a completed item only opens its path. After an address change, the item goes to processing carrying its new URL and the authorization header when authorization is selected.